When the configured FFT length is longer than a short capture, the FFT size falls back to 512. That can still be longer than the capture, for example a 256-sample one. The FFT length should shrink until it fits the captured buffer, so short captures still give correct spectra.

Right now FftBufferSize is read from the capture options. If it exceeds BufferSize it is forced to 512, then the low bit is cleared to keep it even. The fallback assumes every capture holds at least 512 samples. A 256-sample capture therefore ends up with a 512-point FFT that runs past the data. I keep the 512 fallback and then halve the value while it is still above BufferSize and above 1. Halving keeps power-of-two lengths, which the FFT routine probably expects, and it matches the existing fallback. Clamping straight to BufferSize could give an odd or non-power-of-two length. The "> 1" guard stops the loop at 1 even for a tiny or zero BufferSize. The even mask still runs afterwards, and I update the comment to say so.

The test should build a 256-sample vibro measure whose FFT option resolves to 512, reuse the same analog data, and check that the bin amplitude is correct after DoFFT.